In the coach memory code, several names say something other than what they mean. The profile edit dictionary is called "deletions" even though it carries new values or a null to clear a field, and the yes/no check is named after reasoning. Rename them so the code reads truthfully, with no change in behaviour.

Today ChangeCoachMemoryAsync takes a parameter named deletions and sends it under the wire key profile. Its only caller I know of, ProfileForm.Save in CoachPage, fills that dictionary with one key mapped to its replacement value, which is a JSON null only when clearing. So "deletions" misleads. Naming the parameter profile also lets the anonymous object use the shorthand profile member, and the payload stays the same. Likewise ReasoningField only decides whether a key ("trainer", "powerMeter", "hrMonitor", "treadmill") takes 1 or 0, so YesNoField fits. The note TextBox's hardcoded 8000 MaxLength becomes CoachMemory.NoteLimit, so the limit lives in one place.

Renaming a named parameter breaks any caller that passes deletions: by name, so I need to look for other callers and update them. A test should pin down that a profile save still sends {profile: {key: value}}, that clearing still sends a null, and that yes/no validation still accepts only 0 or 1.